The executor bindings don't agree on where their base request executor types are. Some executors point at a `Base` namespace and others at `Configs`, so the bindings can't resolve a consistent hierarchy. Every executor should derive from the single shared paginated or plain request executor base so the library builds and behaves uniformly.

`CommandsRequestExecutor` currently derives from `Com.Syveza.Sdk.Android.Cloud.Api.Executor.Base.PaginatedRequestExecutor`. Sibling executors reference a `Configs.PaginatedRequestExecutor` instead. That split probably means at least one of those base names doesn't exist as a real bound type. Or it means two parallel bases exist, which breaks `ThresholdType`/`ThresholdClass` routing and the calls the `n_` handlers make into base members. The fix I'm settling on is one canonical base in the `Executor` namespace itself: `Executor.PaginatedRequestExecutor` for the paginated executors and `Executor.RequestExecutor` for the others. I'll retarget every executor to it rather than add shims or aliases in `Base` or `Configs`.

For this file only the base-type reference changes. The `Register` attribute, Java class path and class_ref caching stay as they are. The matching updates go to the configs, devices, credentials and create-config executors. I still need to check that nothing else names the old `Base` or `Configs` base types, and that the canonical base's constructor signature `(IntPtr, JniHandleOwnership)` matches what each subclass passes to `base`. A test should confirm that the project compiles. It should also confirm that calling a paginated method on a `CommandsRequestExecutor` wrapper reaches the right Java method.